On the Update form, two things fail at run time. When GUPDATE is "A", the code tries to show a panel on the calling process form and breaks instead of showing it. Also, cancelling the folder picker for the unresolved-contacts folder can throw rather than simply leaving the setting unchanged. Both paths should just work: the panel appears, and cancel is a clean no-op.

Today mobjFrmProcess is an Object, so under Option Strict Off the GUPDATE = "A" branch calls fratrial.Visible on whatever form was assigned, resolved only at run time. The Process form's panel is pnlTrial, and there is probably no fratrial member any more, so the call fails instead of showing the panel. I'll cast mobjFrmProcess to Process and set pnlTrial.Visible directly, so the compiler checks the member. That assumes callers only ever assign a Process form, which I still need to confirm; any other form would now get an invalid cast. EmailId stays late bound, so the summary comment should name only EmailId.

The picker issue comes from Pick's cancel now calling Close() instead of Hide(). That fires FormClosed, and pickformclosed probably sets frmpick to Nothing, so reading frmpick.lblOk.Tag after ShowDialog can throw. I'll check for Nothing before reading the tag. On a confirmed pick I'll close the picker once the node text and ImageKey are copied, so it doesn't linger hidden. UnresolvedMails has the same pattern and needs the same guard. Tests should cover three things: the "A" path shows pnlTrial and clears GUPDATE; cancel leaves txtUnresolvedFolder untouched without an exception; and a confirmed pick fills Text and Tag, with the picker opening again afterwards.